The handler base class is hard to read because its names mislead. A private property holding the name of the form or query-string field is called `actionName`, which clashes with a method parameter of the same name holding the action being checked. Its backing field differs only by case. The serializer field is called `json`. The local object that collects the whole response header, including data and script, is called `error`. I want clearer names and a small tidy-up of `JsString`, with no change in behaviour, so that the next person working on action dispatch or the JSON header is not misled.

The class caches two values, `getActionName` and `postActionName`. Each is read from `Context.Request.QueryString` or `Context.Request.Form`, keyed by a field name, and lowercased. That field name comes from a private property called `actionName`. The property reads it once from configuration through `AppUtility.GetConfValue` and falls back to `Properties.Resources.ActionName`. Its backing field is `actionname`. A nearby method compares `PostActionName` against `actionName.ToLower()`, and there `actionName` is a parameter that shadows the property. The same identifier means "the name of the field that carries the action" in one place and "the action we are testing for" in the next, which is exactly the kind of thing that gets broken during edits.

I plan to rename the property to `ActionFieldName` and its backing field to `actionFieldName`. The new name says what the value is: the key used to look up the action, not the action itself. The parameter in the matching method stays `actionName`, because with the property renamed, that name now correctly refers only to the action being tested. The two places that read `QueryString` and `Form` switch to the new property. The lazy null check and the config-then-resource fallback stay exactly as they are.

The serializer field `json` sits behind a property named `JsonSerializer`. I'll rename the field to `serializer` so it reads as what it is and doesn't suggest a JSON payload. In `ProcessRequest` the local `JsonObject` named `error` is misnamed. It collects the "error" entry when there is one, but otherwise it collects "data" and "script", and it is what gets serialized into the `Properties.Resources.Json_HeaderName` header. I'll call it `xjson`, matching the `XJsonObject`/`XScript`/`XError*` family it is built from. The logic stays the same. A caught exception adds an error entry. The page-set XError values are used only when the object is still empty. Data and script are added only when it is still empty after that. The header is appended only when the count is above zero.

In `JsString`, the temporary `char[] cs = { '"' }` exists only to pass to `Trim`. `Trim` takes a params char array, so `Trim('"')` is equivalent. It still strips every leading and trailing double quote, not just one on each side. That matches the current behaviour, so any string whose escaped form ends in quotes behaves the same as before.

Everything renamed is private or local. The property has no access modifier, so it is private, and the fields are private. That means no other file should need to change. I'll still look at whether any subclass or reflection-based code touches these members by name, though it's probably none. The `IsLogined` property and the rest of the class stay as they are.

Since this is meant to be behaviour-neutral, a test should pin down what is observable. Action matching should stay case-insensitive for both GET and POST, using the configured field name and falling back to the resource default. The JSON header should contain "error" with the exception type when the page throws. It should contain the XError fields only when nothing was thrown. It should contain "data" and "script" only when there is no error. No header should be written when the object is empty. `JsString` should return the escaped text without its surrounding quotes.